The code that reads the saved From and To date ranges into the general settings uses a throwaway local called `res` in both loops. The name says nothing about what the value is, and the two loops look the same, so it is easy to mix up which range is being built. This belongs to a wider clean-up of vague local names across the export module. After it, each loop's local should plainly say whether it holds a From date or a To date, and parsing and stored results must stay exactly as they are now.

Today each loop walks the split date strings with `f < Length - 1`. For each entry it starts a `DateTime` local named `res` with the default value and splits the entry on '-'. With six parts it builds day-month-year plus hour-minute-second. With any other count it builds a date only from the first three parts. It then adds `res` to `Settings.GeneralSettings.FromDateRange` or `ToDateRange`. The two blocks differ only in which source array and which list they use, and the shared name `res` hides that difference. A reader has to look at the `Add` call to know which range a given `res` belongs to.

The need is readability, not behaviour. I am renaming the local to `dtFromDate` in the From loop and `dtToDate` in the To loop. That follows the `dt` prefix style and matches the renames made in the same pass elsewhere: `settingsNode` for the first settings element, `pageSettingsList`, `strDescription` and `bHasValidMailbox`. I considered folding the two loops into one shared helper, since the code plainly repeats itself. But that changes structure, and the comment notes that the To list is filled independently of the From list. A rename keeps the scope narrow and the review easy.

Nothing else changes. The loop bound, the six-part test, the argument order passed to the `DateTime` constructors, the `arrDate != null` check and the fallback to a default `DateTime` when no branch assigns all stay untouched. The upper bound `Length - 1` probably reflects a trailing separator in the stored string, but I am not touching it here. The `int.Parse` calls still throw on non-numeric parts, and an entry with fewer than three parts still fails on indexing, just as before. Each new name is declared inside its own loop body, so it cannot clash with the name in the other loop. I still need to check that no other local in that method already uses either name.

A test should show that the output is the same as before. Feed a six-part entry such as "05-03-2021-14-30-00" and expect 5 March 2021 at 14:30:00 in the right list. Feed a three-part entry and expect midnight on that date. Check that From and To entries land in their own lists, with counts that follow the `Length - 1` bound.